If the confirmation dialog from the activity indicator's ShowMessage is closed with the back key or by tapping outside it, the task it returns never completes. A caller awaiting it hangs forever. Dismissing the dialog should count as a "no" answer (false), the same as the cancel button.

In the Droid helper, ShowMessage builds an AlertDialog and wires only the positive and negative buttons to the TaskCompletionSource, giving true and false. Android dialogs are cancelable by default, so the back key or a tap outside closes the dialog without touching either button. The task then stays pending. I can subscribe to CancelEvent on the dialog that builder.Show() returns, inside the existing RunOnUiThread block, and set false there. Setting the builder to non-cancelable would also end the hang, but it takes away a normal way to dismiss a dialog. I also update the comment about when the task finishes.

For a test I extend the About screen test in the device-stub suite. It resolves IActivityIndicator through Mvx and shows a message, then calls device.Settle() and device.Back(). It asserts the task is completed with a false result and that the screen is back to "== About App ==". This probably depends on the stub device raising the cancel event on Back, which still needs a look.